Local variable names across the HL7 mappers and message parsers are misleading or inconsistent. In the response-order mapper the local carries a stray "hl7" prefix even though it holds the command-side model. Locals should be renamed to match what they hold and to follow camelCase, without changing behaviour.

In the mapper that converts an OrlResponseOrder into a ResponseOrderOrl, the local is called hl7ResponseOrder. It is built from target.CommonOrder.Value with Timings copied from target.Timings. Its ObservationRequest is then filled by _observationOrlMapper. The "hl7" prefix suggests the wire-side type, but this object is the model type ResponseOrderOrl, so a reader can mistake which direction the method converts. Renaming it to responseOrder fixes that. The other direction presumably builds the HL7 group, and an "hl7"-style name would probably still fit there, though I still need to check it.

This is one piece of a wider cleanup. In the other files, laboratoryOrder becomes acknowledgmentMessage, the TM formatter's o, t and chr become result, fraction and sign, and PascalCase pattern variables become camelCase. Only names change. The missing null guard, the wire order of Timings and the nested mapper's null handling all stay as they are. Existing round-trip mapping tests should pass unchanged, and no new test is needed.